The database manager can register a database, but the register is only changed in memory and never saved, so the new database is lost on restart. There is also no way to disconnect a database, to list the bases belonging to a given application, or to see which templates are installed. New databases created from a template need names that do not clash with existing ones. The manager and the updater need all of this to install, update and remove databases reliably.

Today the apps manager class only hands out the register through GetAppInstances, finds a base by id, and has AddInstance, which appends to the in-memory collection without calling SaveAppInstances. A registration therefore lives only as long as the process unless someone else happens to save. I want AddInstance to save the register itself. I also want a RemoveInstance that drops every entry with the same Id and saves. It only disconnects the base: the folder stays on disk, so removing a base loses no data. Matching by Id rather than by reference matters because callers may hold a clone of the instance, and AppInstance is getting a Clone method.

The other additions all follow what the updater and the template-based creation need. A filter by an array of AppIds lets update checks find every base of an application. GenerateUniqueAppInstanceName tries "name", then "name (2)", "name (3)" and so on until FindByName returns nothing. CreateFromTemplate uses that name for the base folder under Bases too, so a unique name also gives a unique folder. For templates I add a fixed folder, Templates under CommonDataFolder, which is created on demand. The template list reads every *.mstmpl file in it. A template that fails to load is logged and skipped, because one broken file should not hide all the others. For the filter and the name search I pass true to GetAppInstances, which probably rereads the register. Whether that reread is right for these callers still needs a look.

Tests should pin down a few things. A base added through AddInstance must still be there when a fresh manager reads the register. RemoveInstance must leave the folder in place. Name generation must yield "(2)" when the plain name is taken. A corrupt .mstmpl must be skipped and the valid ones still listed. The test's Dispose has to clean up the register entries and the template files it created.